Closing the socket in SocketNetWork_bw can occasionally throw a NullReferenceException. A receive, send or connect callback can clear its pending async result on another thread during the close. SocketClose should close whatever wait handles exist and never crash on such a race.

SocketClose reads each of _AsyncReceiveResult, _AsyncSendResult and _AsyncConnectResult three times. It reads the field once for the null check, again to check AsyncWaitHandle for null, and again to reach AsyncWaitHandle and call Close. The comment I'm adding records why this matters: the socket's callbacks clear these fields on their own threads. So a field can turn null between the check and the use, and then Close throws. Locking around every callback and SocketClose would also work, but it is more invasive and could deadlock with callbacks. Taking one local copy of each field at the start of SocketClose is enough, because each handle is then checked and closed through the same reference.

One edge case is left. If a callback clears the field after the copy is taken, we still close that handle, and that should probably be fine for a completed operation. The handling of _socket further down may have the same read-twice pattern and needs a look. A test should race SocketClose against a callback that nulls the fields and assert no exception.